Some ship kinds are already known to the ship factory by name but are not yet used by any level: eldritch_turret, royal_moon_flip, left_bone, right_bone and veloci_mine. Today a level script that names them cannot rely on them working. A ship may be built without its picture, and veloci_mine may not be built at all. Level authors want to use these kinds, so each one needs to build exactly one ship with a real sprite that can fire and draw. A veloci_mine should behave as a mine does.

The load routine in this factory pulls each faction's textures from the content manager into fields: the eldritch brain, segment and pillbug, the royal moon, the meat bones and skull, the transparent ship and the spark sheet. The big switch in the build routine then maps a script name to a ship class. Here "prox_mine" and "holy_meat_asteroid" both fall through to ProxMine. Five kinds have no texture loaded: the eldritch turret, the flipped royal moon, the left and right bones and the veloci mine. "veloci_mine" also has no case in that switch. Its build probably goes nowhere, or somewhere wrong, and the other four probably hand a null texture to the ship and fail when drawn. I still need to confirm how the sprite lookup behaves for each name.

The fix I want is small. I load eldritchTurretSprite, royalMoonFlipSprite, leftBoneSprite, rightBoneSprite and velociMineSprite next to their faction siblings, from the matching Ships/Eldritch, Ships/Royal, Ships/Meat and Ships folders. I also add "veloci_mine" as another label on the ProxMine case. A dedicated class for the veloci mine is possible, but nothing yet asks it to differ from a proximity mine. ProxMine already takes behaviour, bullet and life from the script line, so sharing the case keeps it in line with holy_meat_asteroid. It also means the veloci mine inherits the hard-coded "bounds" collision with 3 segments, which is what the other mine-like kinds get.

There are some edge cases to check. The sprite fields have to exist as members. The lookup that picks a texture per kind has to actually use them, and I should verify that rather than assume. The assets themselves (eldritch_turret_sprite, royal_moon_flip_sprite, left_bone_sprite, right_bone_sprite, veloci_mine_sprite) must be in the content build, or Load will throw at startup for every level, not only the ones that use these kinds.

Bullets need the same treatment. The bullet factory should load the small white and fire bullet textures so that a "fire" bullet, or any kind that borrows a sprite, never draws with a null one. While there, the heading-spray pattern should pass its computed vectHeading rather than the base direction, and the down bouncing laser should start pointing down. The revolving and fading bullets should stop growing and only clamp scale, so a put-out bullet shrinks away. A disabled revolving bullet should also report itself as off the field.

The test should start a level with no ship lines and take the ship factory and its bullet factory. It builds each of the five kinds with a fixed script line and checks that the ship count rises by exactly one each time. The fifth ship must be a ProxMine. It then fires a four-bullet circle of "fire" and one of "green_laser", steps, expects eight bullets, and asserts that every bullet's sprite field is non-null.